The search dialog's red hint label, which tells users to search either by meta_title_id or by aircheck_id, still has the designer's default name `label3`. The form's code-behind reaches into it by that name to swap in "Search by meta_title_id" when no proxy is in use, and anyone reading that code has to open the designer to learn what `label3` is. I want the label to have a name that says what it is for. What the user sees must not change: the same text, red colour, position and behaviour in both proxy and non-proxy modes.

Today the designer file declares a `System.Windows.Forms.Label` field called `label3`. It sets AutoSize, a red ForeColor, location (24, 32), size (237, 13), TabIndex 4, the Name string "label3", and the text "Search either by meta_title_id OR by aircheck_id", then adds it to the form's Controls. In the code-behind, when `_useProxy` is false, the label's text is overwritten with "Search by meta_title_id". The control works correctly. The only problem is the name, which says nothing about its job. The other controls in the form already follow a prefix-plus-purpose pattern (`lblAirCheckID`, `txtMetaTitleID`, `btnOK`), so I'm renaming it `lblSearchHint` to match.

This is a straight rename across every reference. In the designer that means the field declaration, the construction, the section comment, each property assignment, the `Controls.Add` call, and the `Name` property string. I'm changing the `Name` string too, so that the runtime name matches the field and anything that looks the control up by name sees something meaningful. That part still needs checking: any code that searches `Controls` by the string "label3" would break quietly. The code-behind assignment in the `!_useProxy` branch must move to the new field name, otherwise the build fails. I also need to search the rest of the project for any remaining `label3` references, and check whether a `.resx` file is keyed on the old name.

Every property value except the `Name` string stays exactly as it is, so layout, tab order and text do not change. There is no logic worth unit testing. The checks are that the project compiles, that the dialog shows the red hint at the same place, and that the hint reads "Search by meta_title_id" when the proxy is off and the combined hint text when it is on.